AdjustHslFactors takes a hue argument, but the argument is silently ignored. Only saturation and lightness change the image. Callers who pass a hue value expect the colours to rotate around the hue wheel by that many degrees. Today they get no hue change at all, which is misleading.

Right now AdjustHslFactors turns saturation and lightness percentages into deltas on a 0..255 scale, where 50 becomes 63.5. It then works out each pixel's hueAngle from hueOffset, hueNumerator and delta, and wraps that angle into 0..360 before adjusting sat. The hue parameter is accepted but never used, and the comment even says so. The fix is to treat hue as a shift in degrees and add it straight to hueAngle after the existing wrap. Unlike the other two arguments, it is not scaled from a percentage, because an angle rotation is the natural meaning for hue.

After the addition I need a second wrap. A negative hue can push the angle below 0, so that check comes first, and then the existing >= 360 check handles large positive values. One add-and-subtract step only corrects shifts within a single turn, so hue values beyond ±360 probably still leave the angle out of range. That is worth a look, or clamping the input. I also update the comment.

Tests should check three things. A hue of 0 must leave the output unchanged. A shift of 120 must map pure red to roughly green. A negative shift must wrap correctly.